Nothing checks what players see when the server turns down a store code. Redemption sends the code over the live session, and when the server refuses it, the command should report the server's reason as its failure key so the UI can show the right message. Without an end-to-end check against a real server, this path could regress without anyone noticing.

The existing tests in this class check local store behaviour, such as an item ending in IAPProductStatus.FAILED. None of them goes through a real connection. I want a test that exercises RedeemStoreCodeThroughWarg against an actual server process. I can reuse ServerLinkTests.locateServer() and start it with dotnet on port argument "0", then read the chosen port from the end of its first stdout line. From there I connect a ThrottledGatewayConnector to 127.0.0.1 and hand the connection to a SessionProvider on a fresh GameObject. Before any of that, ReflectionTypeInitializer.Initialize() has to run, probably so message types resolve.

The command completes asynchronously, so I pump PlayerLoop.Frame() until redeem.Completed is set, capped at 10 seconds so a hung server fails the test instead of blocking. I kill the server process tree in a finally block so it never leaks, even when an assertion throws. The key thing to pin down is the exact failure key for an unknown code like "NOSUCHCODE": "coderedemption.failcode.coderedemption.unknown". That shows the server's reason is prefixed, not replaced by a generic error. If the command swallows the reason today, it still needs a look, but this test will reveal it.